When a bulk copy is done from a data reader without an explicit destination table name, the destination ends up wrong, because the schema table's own name is not the source table. It should default to the reader's real base table, and fail clearly when none is known.

Right now, when destinationTableName is null, the SqlBulkCopy destination falls back to schemaTable.TableName. That is the name of the DataTable that holds the reader's schema, not the table the columns come from. So the fallback gives a meaningless or empty destination, and the error only shows up later inside SqlBulkCopy. Each row of the schema table carries a BaseTableName column, which is the real source table. I want the first row where that value is non-empty. I read it with "as string" because DBNull or computed columns leave it empty or null. I use OfType<DataRow> over Rows so LINQ can work on the collection, and I need to check that System.Linq is imported.

If no row has a base table name, as with a query made only of expressions, I throw ArgumentNullException for destinationTableName. That tells the caller they must pass a name. I considered taking a name from columns in a joined query, but picking the first non-empty one is a simple, predictable rule. Tests should check three things: the destination is inferred from a plain table reader, an explicit name still overrides it, and a reader with no base table throws ArgumentNullException.